The "more games" button opens an empty link because the `url` field in `ButtonEvent` is never given a value. It should open the shared more-games address. Separately, finishing the first-run path into the Learn scene should be remembered across launches, so later starts treat the player as returning.

Today the `url` field in `ButtonEvent` is declared but never assigned, so the more-games handler increments `GameData.M`, logs, and calls `Application.OpenURL` with whatever the field holds, which is nothing. The shared address already sits in `GameData.url`, so I initialize the field from it. A field initializer runs when the component is created, not when the button is pressed. If `GameData.url` is filled in later, for instance after the `xmlUrl` download, the field probably keeps the old value. I still need to check how `Start` and the XML loading set it. Reading `GameData.url` directly in the handler would avoid that, and I should weigh it. The stale comment about the missing assignment goes.

In the branch that loads "Learn" and sets `GameData.Level` to 0, I write `PlayerPrefs` key "IsFrist" as 1 and save at once, so the first-run flag survives a crash or quit. The key's spelling has to match wherever it is read. The game scene also sets `GameData.State` to 1 on startup. A test should confirm the button opens a non-empty URL and that the flag is stored after the Learn path runs.